The home character view breaks when its data is incomplete. If no unit is stored under the current leader index, tapping or long-pressing the character throws instead of doing nothing. The character-list refresh fails the same way when the leader index has no entry. The flick animations also don't play because the controller never gets the model's Animator. Missing data should leave the screen quiet, without errors or a stray accept sound, and the flicks should animate.

Three problems share a root: the controller assumes data is present. The first is in the tap and long-press handlers. They play "se_Accept" and then pass currentMonsterJoin[this.charaLeaderIdx] to HomeControll.SelectUnitDetail. If nothing is stored under that index, the indexer throws. The second is in the deferred action that reads charaLeaderIdx after the panel refresh. It checks charaList[charaIdx.ToString()] == null, but if charaList is a dictionary-like type, a missing key probably throws before the null test runs. The third is in initialisation. It looks up the model transform (the parent) and then does nothing with it, so mAnim is probably never set and the flick animation requests such as ReqFlickLAnim have no Animator to drive.

My fix: in both handlers, I use TryGetValue and return early. I put that guard before the sound, so a missing join gives silence, not an accept sound with nothing after it. I keep the existing return when HomeControll has no instance, and I update the comment to name the new no-op case. For charaList, I keep the null check and put a ContainsKey test in front of it, so both a missing key and a null value return early. In init, I take the Animator from the model transform. That Animator could still be absent, so the places that use mAnim need a look. Tests should cover a tap and a long press with no join stored (no sound, no SelectUnitDetail call), a refresh where the leader key is missing, and a flick that really reaches the model's Animator.